When Java code is converted to C#, type names are only partly translated. Today only the primitive and wrapper names are respelled as C# keywords, and only when they stand alone. Java API types such as collections go through the user's mapping tables elsewhere but not here. Qualified names like java.lang.Integer are missed. A wrapper type used as a generic argument (List<Integer>) does not honour the option to use primitives for generic type arguments. Types the converted code declares itself can be renamed by mistake. Type names in code should follow the same mappings and options as the rest of the converter, while comments and literals stay untouched.

SpellTypes walks the text with JavaParser.CodeMask so that only code characters are touched. At each word start, meaning a name character not preceded by another name character or a dot, it reads the plain identifier and looks it up in a small private dictionary, typeSpellings. That dictionary maps String to string, Integer to int, Byte and byte to sbyte, and so on. Anything else is copied as is. A dotted name is never seen as a whole, and the tail after a dot is skipped. Nothing consults the converter's type mapping tables or the user's custom mappings. Nothing knows whether the word sits inside angle brackets. Nothing checks whether the name belongs to a type the unit declares itself.

I'll read the full qualified identifier with Scanner.ReadFullyQualifiedIdentifier and pass it to a new SpellType helper. That helper checks three sources in order. ConversionContext.FindType comes first: if the unit declares the name, it stays as written. TypeConverter.ConvertAnySpecifiedSymbol is next, and it covers the API tables and the user's mappings. Last is the inference side's basic-type lookup, _g2090._g2153 to classify the name and _g2157 to spell it. I'm dropping the local dictionary rather than extending it, so the spellings come from one table that the rest of the conversion already uses. I'm not adding yet another list that can drift. FindType probably needs the package to resolve names, so Build sets ConversionContext.Current.PackageName from unit.Package before any type is processed.

For generic arguments I keep a stack of closing-bracket positions. When a code '<' has a matching close found by Copyright_LorriVik_g291, I push that position. Entries are popped once the index passes them. A non-empty stack means the name is a type argument. A wrapper is a kind other than String, Object, Date or Decimal, written with an uppercase last segment. Inside a type argument, a wrapper becomes the primitive spelling. It gets a trailing '?' when Options.ConverterOptions.Use_primitives_for_generic_type_args is off, which keeps Java's nullable boxes nullable. The '<' match is a heuristic: a less-than comparison in code could also find a "close". Whether the matcher rejects that needs a look.

Edge cases: a word starting with a digit is now excluded, so numeric literals like 1L are not treated as names. If ReadFullyQualifiedIdentifier returns an empty string, I fall back to a single character so the loop always advances. The "not after a dot" guard stays, but member access such as x.String is now read whole from x and passed to SpellType as one name, so the guard does not keep it from being rewritten.

Tests should cover the following. List<Integer> becomes List<int?> with the option off and List<int> with it on. A standalone Integer becomes int. java.lang.String spelled fully becomes string. A user class named like a mapped type is left alone. A user mapping from custom_type_mappings is applied. Words inside comments and string literals are unchanged. A comparison like a < b in code does not mark later names as type arguments.